When MIDI is captured after the audio stream has been running for a while, the new clip comes out far too long (or, when it gets pushed past existing clips, the wrong length). A one-bar phrase played ten seconds in should become a one-bar clip at the first free bar, and capturing again should put another one-bar clip right beside it. Clip length should depend only on how long the phrase is, not on how long the stream has been running.

In the capture path, note times live on the capture clock (`_midiCaptureClock`), while `at` is where the clip will sit on the timeline. The length is worked out as the last note end minus `at`, rounded up to whole bars and floored at `ClipModel.MinLength`. That mixes two clocks. Once the stream has run, the note ends sit many beats into the capture clock, so with `at` at 0 the length grows by however far the clock has advanced. Inside the loop that moves `at` past occupied clips, the same formula runs again, so the length also shrinks as `at` moves forward. Both are wrong. The right reference is `origin`, the clip start on the capture clock. Last note end minus `origin` is the phrase's own span, whatever the placement.

I'm changing both sites to subtract `origin` and keeping the bar rounding, the 1e-9 tolerance and the `MinLength` floor. I'll also update the comment's example. In the loop, the recomputation now gives the same value each time. I'm leaving it in place instead of restructuring, so the occupancy check still reads `length` as before. The test should render enough blocks that the phrase lands well into the capture clock, then play a short phrase on an armed track. It should capture twice and check that the clips come out at (0, 4) and (4, 4). That pins down both the length and the placement beside the first clip.